The seed-level enum calls its "unrecognised size" value by a different spelling than the rest of the seeding code expects. The customer seeding switch also names levels that are not declared. We want one consistent spelling for the invalid level, and only real levels referenced, so the seeder builds cleanly and reads clearly.

Today StringToSeedLevel matches the size text case-insensitively. It returns Mega for "mega" and the other declared levels for their names, and it falls back to NotValid for anything else. A null size throws a NullReferenceException, and I am leaving that as it is. Elsewhere, the customer seeding switch uses Quick and Standard, which are not among the declared levels (Small through Mega). So I am settling on one spelling: the sentinel becomes Invalid, the Quick case becomes Small, and the Standard case is compiled out rather than invented as a new level.

I am renaming rather than adding a second enum member with the same value. An alias would leave two names for the sentinel and make ToString and JSON output ambiguous. The sentinel keeps first position, so its numeric value does not change. However, TrialBiz converts the job's seedLevel with ToObject. If any queued job info carries the string "NotValid", it would now fail to convert. I also need to find every other reference to NotValid. A test should check three things: that unknown text returns Invalid, that mixed-case "MEGA" returns Mega, and that Invalid's underlying value stays the same.